In the sales list, switching to a category that hides the period combo keeps the period chosen under the previous category, and that stale value is still sent as periodtype. The list then comes back filtered by a period the user can no longer see or change. A hidden combo should mean no period filter (ALL).

The summary on cboSLDimension_SelectedIndexChanged admits the problem. Categories 7 and 8 get the morning/evening list and 9 gets the list with ids 3–8. For other categories the combo is hidden, but its last selection stays in place, and LoadSalesList still reads it as periodtype. The cause is that nothing resets cboSLPeriodType when the category changes. I could special-case LoadSalesList to send 0 when the combo is hidden. But resetting the combo to index 0 ("ALL") at the start of the handler, inside the isLoading guard, keeps what the control displays and what gets sent in agreement. The visible categories will also start at ALL after a switch. I'll update the summary to match.

The test should select period 2, switch cboSLDimension to 1 (a category that hides the combo), and assert that SelectedValue is 0. Then it should switch back to 7 and confirm the slips grid still loads its one row, so the existing filter flow isn't disturbed.